When a scanner event launches the app, calling GetSTILaunchInformation on the still image interface to learn which device and which event triggered the launch does not return the device ID or event name reliably. The API writes these into buffers the caller supplies. The interop signature needs to match that, so the launch device and event can be read back and the docs describe the parameters correctly.

At present the interface method declares pwszDeviceName and pwszEventName as ref string with In/Out and LPWStr marshaling. With that declaration the marshaler sends a pointer to a pointer. It hands over a copy of whatever managed string is passed in and expects the callee to replace it. The native GetSTILaunchInformation does not allocate anything. It expects a pointer to a caller-owned wide-char buffer and writes into it. The documentation does not note that the device name buffer is STI_MAX_INTERNAL_NAME_LENGTH characters. So the current shape mismatches the native contract and probably yields garbage or fails outright.

The idiomatic fix for a caller-allocated string buffer is a StringBuilder marked Out with LPWStr. The marshaler then passes a single pointer to a buffer sized by the builder's capacity and copies the result back. pdwEventCode stays ref int. I also reword both param comments to say they are caller-supplied buffers.

Callers must now create StringBuilders with enough capacity: STI_MAX_INTERNAL_NAME_LENGTH for the device, and a suitably large size for the event name. Passing null should still mean "not wanted". Every call site needs checking, and StringBuilder needs to be imported. A test should confirm that the device ID and event name come back intact after an event launch.